One shared constant, MantleReach, currently serves as a buff duration in seconds, a toast time, a stillness threshold, a camera eye height, a pixel offset and a flash fade time. Its name fits none of these uses, so readers cannot tell what the number means at any call site. Each site should state its own 1.5 value plainly.

In the air-impulse branch of RpgRuntime, when _airImpulseVy is above 0.6 in magnitude and dv exceeds 3, I grant a MoveSpeed and a SprintSpeed bonus, clamped to 0–30, through AddSelfDyn. The third argument there is MantleReach. Other files also pass MantleReach as that duration argument, and elsewhere it serves as a toast time, a stillness threshold, an eye height in world units, a UI pixel offset and a flash fade time. These uses only share the value 1.5. Naming it after mantling implies a link that does not exist, and any later change to the constant would silently move all of them together.

I could give it a better name, but no single name fits seconds, pixels and metres at once. So I write 1.5f at every site, keeping behaviour identical, and reword comments that cite MantleReach, for example stating the duration in seconds. Once no references remain, the constant itself can probably go, though other files still need checking. A test should confirm that the buff still lasts 1.5 seconds after the impulse.